The CRE data connection misbehaves when several connections share it or run over time. Handlers for the static ConnectionRefreshed and TableChanged events can be lost or raced while being added, removed or raised. Closed connections stay subscribed to TableChanged. Multi-table updates report only the last table's affected-row count. A cached read-only cursor can be reused for an update on the same table. Joined filter values containing a single quote break. A null update value throws. All of these should work so that events, row counts and query results are reliable.

Both events are backed by static delegate fields, _delegateConnectionRefreshed and _delegateTableChanged, and every access that locks does so on the delegate itself. That is fragile. Delegates are immutable, so += and -= swap in a new instance and the next caller locks a different object. The null check in the add accessor sits outside any lock, so two threads adding the first handler can each see null and one assignment wins. Raising and removing have the same check-then-lock gap: between the null test and lock(...) the field can go null, and lock(null) throws. The lock object changes exactly when we need it to stay the same.

I plan a dedicated static readonly lock object per event, _connectionRefreshedLock and _tableChangedLock, and I move the null check inside the lock in add, in FlushCache, in the finally block after a modifying query, and where the cursor refresh raises ConnectionRefreshed. A static lock matches the static fields. I considered copying the delegate to a local before invoking, but the add accessor's duplicate check via GetInvocationList followed by += is a compound step and needs real mutual exclusion anyway, so one lock for everything is simpler. The remove accessors still test for null before locking. That is harmless now because the lock no longer depends on the field and -= on null is fine. Raising while holding the lock means a handler that subscribes on the same thread re-enters a Monitor it already owns, which is allowed. A handler blocking on another thread that wants the lock would be a problem, so handler code probably needs a look.

Because the event is static, any connection that subscribed its OnTableChanged keeps getting notified, and stays reachable, after it is closed. The subscription probably happens when the connection opens. CloseConnection should unsubscribe with the same handler. Removing a handler that is not in the list is a no-op, so calling close twice is fine.

In the multi-table branch of the modify path, each ExecuteModifiedNonQuery call writes its own count into recordsAffected through the out parameter, so only the last table counts. The finally block then checks recordsAffected > 0 before raising TableChanged, so a change that touched only earlier tables raises nothing. I will pass a per-call local and add it to the total. That relies on recordsAffected starting at zero before the loop, which I still need to confirm.

GetCursor caches cursors by bare table name, yet CreateCursor probably opens them in a mode that depends on _action. A cursor made for a SELECT can then be handed to an update. Prefixing the cache key with "ReadOnly:" for SELECT and "Update:" otherwise keeps the two apart. Any other code that indexes _cachedTableCursors by plain name needs checking. Cleanup that just iterates values is unaffected.

Two small input fixes. When a joined lookup returns one row and its value is spliced into a new filter inside single quotes, embedded quotes must be doubled or the filter is malformed. And the foreign-table check calls value.GetType() on a value that can be null, so it needs a null guard.

Tests should cover: concurrent subscribe, raise and unsubscribe with no exception and no lost handler; a closed connection no longer receiving TableChanged; a two-table update returning the sum of both counts and raising TableChanged when only the first table changes; a select then an update on the same table with caching on; a join value containing an apostrophe; and an update with a null value.